The method that builds the hardware-list XML document stores the root "HardwareList" node in a variable named parent2. The name says nothing about what the node is. It should say what it holds, so readers can follow where each "Hardware" entry is appended.

Right now the code creates a "HardwareList" element and appends it to the document. It keeps the returned node in parent2. Later, for each non-empty address, it creates a "Hardware" element under parent2 and fills in Address and SerialNumber children. The number in parent2 hints at a parent1 that does not exist here, so the name looks like a leftover and hides the fact that this is the list root. The same kind of cleanup is going on elsewhere, where names like flag, prop1, obj, param1 and num2 are being replaced with descriptive ones.

I am renaming the variable to hardwareList and updating its one use, where the Hardware node is appended. No logic changes. The element names, the check on m_Enumerator and the IsNullOrEmpty check on the address all stay as they are. I also leave the reused element variable alone. Nothing new needs testing. Any existing check on the XML output shape should still pass unchanged.